The new app-level subscription tests need a feed of numbered episodes on the test server, served with their media. Today only the agent tests' own Subscribe helper knows how to build one, so each new test class would have to copy that RSS-plus-media setup. Building such a feed should be a single shared step, so every test class sets up feeds the same way.

Right now AgentTests.Subscribe does the work itself. It keeps its own fixed Today date and builds items "name 1".."name N", each dated one day later than the last and pointing at a .wav URI. It registers the RSS with TestServer.Rss and Server.Content, registers each media file, and then points a Subscription at Server.Uri(name). The new SubscriptionTests also need this through OpenFeed and Seed, so this logic belongs on the test server, which already owns Rss, Content and Uri.

I'm adding a Feed method on the server that takes the name, the episode count, the media and an optional type, which defaults to "audio/wav". It returns the feed's URI, and it uses the same base date and the same per-item naming as before. Subscribe then calls Server.Feed(name, episodeCount, media) and passes the result straight into the Subscription. The other settings stay the same: SynchronizedEpisodeCount, NewestFirst and CacheSummary. The Today field is no longer needed. The existing agent tests should pass unchanged, because the feed content and URIs are built exactly as before.